The preference helpers in AppSaver use throwaway local names like info2, path2 and path. These hide what each variable holds, which is a loaded preference value or the composed PlayerPrefs key. Anyone reading LoadIntValue, LoadFloatValue or DoesPrefExist has to work out the meaning from context. Give these locals descriptive names so the helpers read clearly. This is part of a wider readability pass, and what each function returns or logs must not change.

LoadIntValue, LoadFloatValue and DoesPrefExist each build a key from Instance.projectName, the module name and the request name, joined with underscores. They then read from or check PlayerPrefs. The locals have names that tell nothing: info2 is the value returned, and path2 or path is the key. That makes "path" especially misleading, since nothing here is a file path. I'll rename the value local to value and the key local to key. These names match PlayerPrefs' own vocabulary of keys and values. The logged strings keep their wording ("Returning value for : ", "Pref Exist for : "), so log output stays the same.

This is a pure rename, so behaviour doesn't change. LoadIntValue still returns 0 both for a missing key and for a stored 0, as its comment notes. It still builds its key inline twice rather than going through a shared key local. Collapsing the early return or factoring out key construction would be tempting, but I'm keeping this to names only so it is trivially reviewable. Sibling files get the same treatment (tmp becoming progress, where1/where2 becoming appWhere/ibarWhere). There's nothing to test beyond it compiling and the existing callers behaving as before.